The GlobalBidGroup select-goal popup still depends on Rg.Plugins.Popup and Xamarin.Forms, so it cannot be used in the .NET MAUI app. Port it to Mopups and MAUI so it lives alongside the other migrated bid-group popups. Its view model should come from outside the page instead of being built by the popup.

The popup currently derives from the Rg.Plugins.Popup PopupPage and imports Rg.Plugins.Popup.Services, Xamarin.Forms and Xamarin.Forms.Xaml. It sits in the CALMEDOR.Views namespace and has a parameterless constructor. That constructor calls InitializeComponent and sets CloseWhenBackgroundIsClicked to false. The sibling popups (PlayerRostered, PlayerAvailability, ConfirmCreateUpdate) are moving to Mopups and the CALMEDOR.Pages namespace. Each of them now receives its view model through the constructor and assigns BindingContext right after InitializeComponent. This popup should follow the same pattern so the pages can be resolved from the container and callers stop relying on XAML to build the view model.

I'll switch the base to Mopups.Pages.PopupPage and move the class to CALMEDOR.Pages. The constructor will take a GlobalBidGroupSelectGoalPopupViewModel and set BindingContext. I leave the TaskCompletionSource and CloseWhenBackgroundIsClicked handling as they are. The Xamarin usings can go, probably because global usings cover them. The XAML x:Class and any view-model element in the XAML still need checking, as do the call sites that push this popup through Rg's PopupNavigation. The view model also needs registering in DI. A test should confirm that the BindingContext is the view model that was injected, and that PopupClosedTask completes when the popup is dismissed.